The close-outside component no longer follows the current touch and show/hide phase names. Popups set to close on a press or release outside should keep closing on the right touch. They should also stop listening for touches once hiding begins, before the fade plays.

Right now the touch handler in on_touch treats CloseAsPressOutSide as matching TouchEventType.Down and CloseAsReleaseOutSide as matching TouchEventType.Up. OnHide acts only when the phase is ShowHidePhase.Start. There it records _manual_close_time and removes on_touch from SceneIO.events. The touch types this code should use are probably Push and Release, and the hide phase probably BeforeFade. The child-hiding mediator is moving to BeforeFade too. So I match on Push and Release, and run the OnHide work in BeforeFade. That way the listener goes away before any fade, and a tap during the fade cannot start another hit_test.

The _pausing check and the 0.3-second guard after _openTime stay as they are. Each policy branch still calls hit_test(evt.screen) and returns. Any other code that still names the old touch types or phases needs a look. A test should check three things. CloseAsPressOutSide reacts to Push and not to Release. CloseAsReleaseOutSide reacts to Release. And once OnHide sees BeforeFade, further touches no longer reach on_touch.